Many source files in the MobilePro app import namespaces they never use. The select form field view, for example, pulls in the barcode scanner, rules engine, several toolkit controls and the query engine without needing any of them. This adds noise, hides real dependencies and produces compiler and IDE warnings. The unused imports should be gone while behaviour stays exactly the same.

The select form field view file imports BarcodeScanner, MobileProRulesEngine, the AttributeEditor, AttributeViewer, ImageBox and SearchableDropDown toolkits, Ralrivel.MobilePro.App and DAQueryEngine. I believe none of their types are referenced in the file body, so these usings are leftovers. The same kind of stale import turns up in SystemFormPage, the table view, the checklist page and several ValtaLia customizations, so I am cleaning all of them in one pass.

The one risk is that a using supplies something not obvious from reading the code. That could be an extension method such as PushPopupAsync, which comes from Rg.Plugins.Popup.Extensions and so stays, or a type resolved through a partial class or XAML code-behind. I keep every namespace I can tie to a real reference, including DynamicTable, MobileProSqliteConnection, FormField, SystemFormPage, Utilities and Core. The test is simply that the solution still builds for every platform with no new errors and that behaviour is unchanged. No logic changes here.